When the Garage scene opens, the level list should scroll so the currently chosen level sits in the horizontal middle of the list. Right now nothing checks this, so the centering can break without anyone noticing. Players should land on their selected level, not need to hunt for it.

The garage behaviour lives in scene scripts that I probably don't need to touch. What is missing is an in-process test that pins the centering down. I follow the pattern of the other tests: NewStart, Program.Setup, unlock levels 0 and 1 through LevelsManager.SetLevelAccess, load "Garage", then run Engine.Frame twice. The second frame gives layout and any scroll positioning a chance to settle. I still need to check whether one frame is really enough.

The assertion works in RectTransform terms. The "Levels" container's anchoredPosition.x plus the chosen item's anchoredPosition.x should equal half the container's sizeDelta.x. In other words, the item's centre lines up with the middle of the viewport. I expect "Level2" to be the chosen item once two levels are unlocked, likely because the latest accessible level gets selected, but I should confirm that in the garage script. Exact float equality is risky if the arithmetic isn't exact. For now I rely on the halves being representable exactly.